The file holding the workbench controls (the layout panel with its AddRow helper, WorkbenchButton, WorkbenchProgress and ToolTestView) starts with a long block of namespace imports and WinForms alias directives. Most of them have nothing to do with these controls: WMI, reflection, JSON serialization, cryptography, threading, the C# runtime binder, archive libraries. The code then uses the aliases instead of the normal WinForms type names. This makes the file hard to read and suggests dependencies it doesn't have. Please cut the header down to what the file needs and use ordinary type names, with no change in behaviour or appearance.

Right now the file imports System.Management, System.Reflection, System.Runtime.CompilerServices, System.Runtime.Serialization.Json, System.Diagnostics.CodeAnalysis, the two cryptography namespaces, System.Threading, Microsoft.CSharp.RuntimeBinder and two SharpCompress namespaces. It also declares about two dozen WinForms* aliases plus Binder and RediffRuntimeHelpers. Among the code I'm working in, only a handful of aliases are used: WinFormsAutoSizeMode, WinFormsDockStyle, WinFormsPadding, WinFormsAnchorStyles, WinFormsProgressBar, WinFormsControlStyles and WinFormsPaintEventArgs. The rest look like a copied preamble. A reader has to decode each alias back to a WinForms type to understand a simple constructor, and the header wrongly suggests the file touches WMI, crypto or RAR archives.

My plan is to keep only System, System.Drawing, System.Drawing.Drawing2D, System.Runtime.InteropServices and System.Windows.Forms, drop every alias, and write the plain names: AutoSizeMode, DockStyle, Padding, AnchorStyles, ProgressBar, ControlStyles and PaintEventArgs. I could instead keep the aliases and prune only the ones that are unused. But the aliases add nothing here, because System.Windows.Forms is already imported and none of these names clash with anything left in scope. Keeping them would preserve the indirection that makes the file hard to read.

Some cases need care because the property and the type share a name. AutoSizeMode = AutoSizeMode.GrowAndShrink sits inside a TableLayoutPanel subclass and inside WorkbenchButton. Padding = new Padding(6) and Margin = Padding.Empty are similar. C# resolves these through the rule where a simple name matching both a member and its type can bind to the type for static access. The AutoSizeMode and Padding properties are typed AutoSizeMode and Padding, so AutoSizeMode.GrowAndShrink and Padding.Empty still reach the enum value and the static field. new Padding(...) names the type directly. Removing System.Threading also removes a possible Timer ambiguity with the Forms timer, which is a small win if anything later needs a timer.

Before finishing I still need to check the rest of the file. Parts I'm not editing may still use an alias I plan to delete, such as WinFormsMessageBox, WinFormsTimer, WinFormsImage or the drag-and-drop aliases. They may also use a type from one of the namespaces I'm removing. Compiling the file will surface any of these as unresolved names, and I would fix each one with the plain WinForms or System.Drawing name rather than bring the import back. System.Runtime.InteropServices stays, because the file probably still has interop declarations somewhere. I'm not touching project references such as SharpCompress. Other files may need them, and that is a separate question.

Behaviour must be identical. In the layout panel, padding stays 6 on all sides and margin stays Padding.Empty. AddRow still anchors top and left, adds right for Label and Panel, and gives a bottom margin of 4. WorkbenchButton keeps horizontal padding 8 and vertical padding 2, with a minimum size of 72 by 26. WorkbenchProgress keeps UserPaint and OptimizedDoubleBuffer. ToolTestView keeps UserPaint, ResizeRedraw, AllPaintingInWmPaint and OptimizedDoubleBuffer. All of this is only renaming the types that the same expressions refer to.

The main check is that the project builds cleanly with the reduced import list. A small test could then construct the controls and assert the values above: Padding equals new Padding(6), AutoSizeMode is GrowAndShrink, and the button's MinimumSize is 72 by 26. A test could also add a Label through AddRow and confirm its Anchor includes Right and its Margin bottom is 4, so that a future edit cannot quietly change layout. Painting of WorkbenchProgress and ToolTestView should look the same, and a quick visual comparison is enough there.